A DateTime value saved to the old profile data is written and read using the device's current culture. If the player changes language or region between save and load, the stored time can fail to parse and silently fall back to the default, and the player loses timers such as the last gift time. Saved times should read back the same regardless of culture changes, and values already stored in the older culture-specific text should still load.

Right now DateTimeProfileDataOld writes value.ToString() and reads it back with DateTime.Parse, and both use the current culture. A time saved under en-US, with month first and AM/PM, can then throw or be misread under de-DE. The catch block hides the failure by returning defaultValue. So the fix belongs in the stored format. I'll save with the "s" sortable pattern under InvariantCulture. That format has a fixed layout, but it keeps only whole seconds, so sub-second precision is dropped on save. I think that's fine for gift timers.

I can't just swap the parser, because existing players already have culture-formatted text stored. Loading will try TryParseExact with "s" and the invariant culture first. If that fails, it falls back to DateTime.Parse in the current culture, so old values saved under an unchanged culture still load. Anything that still can't be parsed keeps landing in the existing catch and returns the default. The test needs to pin down two things. A value set under en-US must read back equal under de-DE. A value written the old way with time.ToString() must still read back in the culture it was written in. The test restores the culture in a finally block.